The stage test suite has no playthrough for Stage02, while neighbouring stages such as Stage03 are covered. A regression in Stage02's scripted flow, whether the nut pickups, the elephant event, the input puzzle or the kangaroo scene, would go unnoticed. A test is wanted that plays Stage02 from load to clear and checks the key story states along the way.

The existing stage tests share one pattern. Each loads a stage with Play.Load, drives it with Play.Do commands such as "back", "next", "tap X" and "call Method args", asserts on Play.Text or on Play.Game state, and finishes with Cleared. Stage02 is the gap, so I am adding a Stage02 fact in that same style rather than inventing a new harness. The route goes like this. Tapping St02_Zou_02 before collecting anything should stay at "Stage 0". After the first nut, item_state should be item_nuts_01. Once all three nuts are collected, tapping the elephant again should reach "Event_01 0" and consume the nut, so ItemHaving("item_nuts_01") should be false.

Next comes the input puzzle. InputCheck before any input should give the "Common_01 2" failure text. Then I send the InputAction01 sequence 0, 0, 1, 2, 2, 2, and InputCheck should reach "Event_02 0". Tapping Sc03_Kangaru should lead to "Event_03 0", and after the closing navigation the stage should count as cleared. Checking both the failing and the passing input path pins down the puzzle logic, not just the happy path.